The database settings dialog cannot check a connection yet: pressing the Test button only shows a "not implemented" message. The OK button also closes the dialog even when required fields are blank. A user should be able to test whether the entered instance and database can actually be reached, and the dialog should stay open until the settings are complete, so that bad settings are not saved.

At present btnTest_Click only shows a "実装されていません" message. HSetDatabase_OkButtonClick is empty, so nothing stops the dialog from closing with missing input. fncCheckSetting already exists as the validation routine, so I reuse it in both places and do not write a second set of checks. For OK, I set e.Cancel to the inverse of its result, which keeps the dialog open until the input is sufficient. For the test, I first validate. Then I build a throwaway Parameter.HDatabase from the text the user is typing now (ibxInstanceName, ibxDatabaseName), plus the login mode, user ID and password already held in ParamDB.

I do not write into ParamDB itself. A test should not change the stored settings if the user then cancels. Data.HSql.CreateConnectionString gives the connection string, so the test uses the same format the application uses. I open a SqlConnection, report success, or catch any exception and show its message through MessageError. Close in Finally runs whether or not the open succeeds.

One edge case is that the login fields come from ParamDB, so the test checks them as currently stored rather than any edits the user has not saved yet; that still needs a look. A test should confirm that OK with blank fields keeps the dialog open, and that a failed test shows an error without altering ParamDB.